Cached query results are keyed on the raw filter group text, so two lookups that resolve placeholders to different values share one cache entry and return stale or wrong entries. The cache key should reflect the filter that is actually queried.

Today the querier builds its cache key from Id, filterGroup?.ToString(), queryOnline and a false flag. Placeholder solving happens only afterwards, inline in the IndexDefinition.Query call. When placeholderContext differs between calls, for example a different record or user driving the placeholder values, the unsolved filter prints the same. The second call therefore hits the first call's cached list even though it would have queried something different. The comment above it even notes that the solved filter is not part of the key, which is the bug.

I solve the group once, keeping the same null-context branch as before, and use that result both for the key and for the query. That keeps key and query consistent and avoids solving twice. When placeholderContext is null, behaviour is unchanged. A test should pin down that two lookups with the same filter but different placeholder contexts yield separate cache entries and distinct results, while identical contexts still hit the cache.